When a charges summary cell (and similar cells and views) is given another view model, which happens on recycling, it gains a further set of one-way bindings each time. Work and subscriptions then pile up. Each holder should bind its text fields once and keep them current for whichever view model it holds.

Today SetupBindings in ChargesSummaryCell calls base.SetupBindings() and then creates OneWayBind bindings from PrimaryText, SecondaryText and TertiaryText to the three BodyTextView fields. These bindings observe the holder's ViewModel property, not one particular view model instance. So one set already follows any later reassignment. SetupBindings probably runs again whenever a new view model is set, and each run adds another duplicate set of bindings on the same holder.

My fix is a private _hasBindings flag. After the base call, SetupBindings returns early if the flag is set. Otherwise it sets the flag and creates the bindings once. I keep base.SetupBindings() ahead of the guard so the base class behaves as before. Disposing and rebuilding the bindings each time would also work, but it means tracking the disposables and gains nothing, because the bindings already follow the property. The same guard goes into SingleElementView, FourElementView, ShowMoreCell, RecordLogCell, RecordLogCellHeader and the payment method holder. A test should set two view models on one holder in turn. It should check that the text fields show the second model's values and that the bindings were created only once.